When an emergency-lighting test schedule is saved to JSON, the whole-number settings (the function test interval, the duration test interval in months, and the test window start hour and minute) are written as floating-point values rather than as integers. These values are never fractional, so the saved file misrepresents them and may confuse tools or readers that expect integers. They should be written as plain integers. Existing saved files must still load.

Right now the save routine casts `functionTestInterval`, `durationTestIntervalMonth`, `testWindowStartHour` and `testWindowStartMinute` to `double` before passing them to `parJsonItem.BuildAddProperty`. The casts suggest the JSON builder probably has no integer overload, so every number goes through the double path and is stored as a double. The fields hold whole numbers, so this conversion adds nothing and changes how the numbers appear in the output. The clean fix is to pass the values as they are and make sure the builder has a proper integer overload, which is the other part of this work. The alternative, keeping the casts and trimming the formatting inside the double overload, would affect every double property in the project, so I am not taking it.

On the read side, `ReadJsonItem` still needs a look. It should accept integer tokens for these keys, and it should still accept fractional-looking values from files saved before this change. The other `BuildAddProperty` calls (strings, booleans, dates, times) stay the same, as does the key naming, including the start-flag keys that deliberately drop "Time". A test should save an item with known interval, hour and minute values, then check that those keys appear in the JSON as integers. It should also load the saved item back and compare the values, and load an older double-formatted file to confirm it still parses.